The local variable that holds the workstation notifications settings is named `websiteAbusiveLanguageConfig`, which suggests a different feature. The name misleads anyone reading or maintaining this configuration-building code. Rename it so it matches what it holds, with no change in behavior.

While building the result configuration, the code reads ServerConfig.Instance.WorkstationNotifications into a local of type WorkstationNotificationsConfig. It then copies SaveCustomMessage and CustomMessage from that local into a new WorkstationNotificationsConfiguration. The local is called websiteAbusiveLanguageConfig, though nothing in this block relates to website abusive language. The name was probably carried over from a neighbouring block that handles that feature. A reader could easily assume the wrong settings are being copied.

The fix is only a rename of this local to workstationNotificationConfig, which follows the same pattern as updateWindowsConfig just below. Its three uses all sit in the same few statements, so there are no other references to update. No other file needs to change, because the name is local to this method. Behavior stays identical, so WorkstationNotifications still gets SaveCustomMessage and CustomMessage from the server config. No new test is needed beyond making sure the project still compiles.